For IP modules, the BACnet device ID shown in the configurator is wrong when it is derived from DIP switches. It uses the ordinary DIP switch value, and BACnet-slave IP modules get the plain base offset. The displayed ID should match the ID the device actually uses.

When no explicit ID is set, the BacnetId text box is filled from a DIP switch. A serial BACnet slave gets 826128 plus ADDR_DIP_SWITCH. Every other case gets 826000 plus ADDR_DIP_SWITCH. That is wrong for IP modules in two ways. Their address comes from the ADDR_DIP_BACNET register, not ADDR_DIP_SWITCH. And an IP BACnet slave should start from 826126, not 826000.

I'll change only the fallback assignment. Its base becomes 826126 when isBacNetSlave and isIpModule are both true, and 826000 otherwise. The register becomes ADDR_DIP_BACNET when isIpModule and ADDR_DIP_SWITCH otherwise. The 826128 serial-slave branch stays as it is. I'm keeping this inline rather than adding a helper, because the same expression is repeated across many module classes and read paths, and they all need the identical edit.

In copies where the guard is only isBacNetSlave, the slave-and-IP case never reaches this branch, so there only the register choice matters. I still need to check that every IP module actually defines ADDR_DIP_BACNET. Tests should cover all four slave and IP combinations, including the Convert.ToUInt16 variants.